If the music or shield sound is fading out and the player changes the sound or music setting before the fade ends, that sound keeps playing when it should have stopped. A volume change during a fade should still let the sound stop.

Right now the SoundVolume and MusicVolume subscriptions call Kill(false) on _shieldFader and _musicFader, then set the player's volume directly. Killing without completing drops the tween's end step. For a fade-out, that end step probably stops or pauses the player. So PauseMusic(true, 1), followed by toggling music in Settings, leaves the music playing at the new volume. Releasing the shield and then toggling sound does the same to ShieldPlayer. My fix is to use Kill(true) in both subscriptions, so any fade in progress finishes first and the stop still happens.

That creates a new risk. A fade-out that is still running when StartShield is called could complete later and stop the shield that just restarted. StartShield already sets the volume and plays, so it should first kill the fader without completing it. I need the tests to check two things. Music must not be playing after a fading pause followed by a music toggle. After release, a sound toggle off and on must leave ShieldPlayer silent, while a re-pressed shield plays ShieldLoop at volume 1.00.